Two guild-master actions in the guild panel have no test coverage today. The first is handing the lead to an officer from the member details. The second is signing the guild up for the automated wars through the lobby's settings. We want tests that drive these flows against the test server, the same way a player would.

For the lead, the officer should end up as master and the old master as an officer. For the wars, the server should keep the guild marked ready, and the war page should say the guild is ready for war.

Without these tests, either flow could break silently.

The guild test fixture already has what I need for these tests. NewServer, StoreGuild, StoreMate, StoreMembers and EnterWithGuildHouse set up a guild with a player. OpenGuildPanel, LobbyMembers and ShowFirstMembersDetails reach the lobby and a member's details. I add two facts that reuse these helpers and drive the UI through GameStart.Perform taps.

For the lead handover (G6), I store a mate "Sigrid" with role 2 and enter as master with role 1. I wait until the lobby lists her, then check that the details popup's ButtonGiveLead is active and tap it. Three things pin the outcome. The local GameManager.GetPlayerData().guildRole should become 2. In the server's "accounts" records, the mate should have role 1 and the player role 2. Checking both the client and the server catches a swap that only one side applies.

For the war sign-up (G12), I store four members so the lobby shows five, including me. Then I tap SettingsButton, which should open a CreateGuildPanelPopupBehaviour. Next I tap WarParticipationButton and then CreateGuildButton, which acts as the update button. The server's "guilds" record should get ready == 1. A message popup should appear; I tap OkButton and wait until the panel is visible again with its loadingMessage hidden. Finally I open WarsButton and wait for an InfoVariantAutomatedWars whose serialized m_msgText reads "{guild_war_page_ready_for_war_notice}". That checks the round trip back from the server, not just the stored flag.

The test UI binding gives WarParticipationButton a "Select" child but wires no click to it, so tapping it would do nothing. I bind it to OnWarParticipationButton on the create-guild panel, as the other buttons are bound. Whether the settings button and the update request (ugd) already exist on the test server still needs a look. The same goes for the lead request (spp). I use Run with timeouts everywhere the server is involved except the two account role checks, because the responses arrive asynchronously.